Each settings page saves GPS and document settings under a different key, such as the last data filename, project name, project path or an options object. This page does the same. It should save into the open project through one consistent route, so the settings reliably end up in that project.

Right now this page persists its values with GpsSettings.Save(Document.LastDataFilename) and DocumentSettings.SaveToStorage(Document.LastDataFilename). The comment says both are keyed by the project's LastDataFilename. Other settings pages key their saves on ProjectName, ProjectPath, myPath or ProjectOptions. Those identifiers may not point at the same storage, so each page can write to a different place. The document exposes a Session, and the other pages are moving to Save(Document.Session) for both GpsSettings and DocumentSettings. I'll do the same here so every page goes through one entry point. That also drops the odd SaveToStorage name in favour of the plain Save used elsewhere.

The order stays the same. Both saves still happen before PanelCodesInput.NumericCodes is copied from DocumentSettings.PanelCodesInputInfo. The comment above the calls still mentions LastDataFilename, so it needs rewording to refer to the session. Whether SaveToStorage has other callers still needs a look. A test should check that after this page saves, reloading through the same Session returns the values just set, including the numeric-codes switch.